The field-name form's code is hard to follow. Its loading and saving routines use opaque names such as array, num2 and text. They also use roundabout enumerator loops and hard-code the field count (7, and 8 as a loop bound) instead of using the project's shared field-count constants. I'd like this cleaned up so the names describe their role, the loops read naturally, and the counts come from the shared constants. What the form does must not change: choosing a type, editing the names, restoring defaults and closing should all work exactly as they do now.

Right now LoadType builds a seven-element TextBox array from NameBox1 to NameBox7. If there are stored descriptions for the type and no default was asked for, it walks the stored ArrayList with an enumerator. The walk is an if around a do-while, which is just a while loop written the long way, and it writes each string into the next box. Otherwise it maps TypeBox.SelectedIndex to a resource prefix ("Gen", "Credit", "Per", "Login", "Acct"). It then fills boxes 1 through 7 from AppRes using prefix plus number, in a do-while that stops when the counter reaches 8. SaveType does something similar in reverse. It runs an enumerator over the box array but indexes the array with a separate counter, and adds each box's text to an ArrayList. The ArrayList is created with capacity DataStore.NumFields.

Nothing here is wrong in what it does. The trouble is that the intent is buried. The names are meaningless, the same loop is written in a strange form, and the field count appears as bare literals in one place while DataStore.NumFields is used in another. So I'll rename things to say what they are: boxes, index, prefix, field, names. The stored-description walk becomes a plain while loop, and SaveType's walk becomes a foreach over the boxes. The small handlers that copy SelectedIndex into a local just to call ToString can call it inline. The same goes for the AddRange setup of TypeBox's items in the designer code.

For the counts, I'll size LoadType's array with DataStore.NumFields, since SaveType already uses that for its list capacity. The default-fill loop will be bounded by Module.NumLabels instead of 8. I'm choosing these over keeping the literals because the literals quietly encode the field count twice. I still need to confirm what DataStore.NumFields and Module.NumLabels are set to. The assignments fill indices 0 through 6, so NumFields must be at least 7. The old loop filled fields 1 through 7, so NumLabels has to be 8 for the default fill to stay the same. If NumLabels turns out to mean the number of labels rather than that count plus one, the bound is off by one and has to be adjusted. I'll keep the do-while form for that loop, since it always runs at least once, as it does now. SaveType's box array keeps listing the seven boxes explicitly.

Some edge cases stay exactly as they are. If a stored ArrayList has more entries than there are boxes, the index still runs past the end of the array. If SelectedIndex is outside 0 to 4, for example -1 with nothing selected, the prefix stays null. The resource keys are then just the digits, and that behaviour is unchanged. The enumerator-to-while rewrite and the foreach rewrite behave the same as the old loops, including when the collection is empty.

No other files need editing, assuming the two constants are accessible from this form, which I should check. The callers of LoadType and SaveType pass the same strings as before.

To test, I'd open the form and select each of the five types in turn, checking that all seven boxes get their default resource strings. Then I'd edit some names, switch to another type and back, and check the edits come back. Pressing the default button should restore the resource strings. The default-fill check matters most, because it shows whether the new loop bound still covers exactly seven fields.